The shared ControlID property description on LocalizableControl is still built the old way, unlike the other control property descriptions in the UI code. It should declare the owning class, the name "ControlID" and a string property type in the common form, so the class keeps loading and describing ControlID correctly.

Right now PROPERTY_CONTROL_ID is built from a plain CLR typeof(LocalizableControl), the name "ControlID", two nulls, and DesignerSerializationVisibility.Content. The other ClassInfo descriptors are moving off the register-style and string-keyed overloads to one form: owner as a java.lang.Class, the property name, and the value type as a java.lang.Class. This five-argument overload probably no longer fits that shape. I'll wrap the owner with java.lang.Class.FromType and give the value type as string, since ControlID probably holds a string ID, which fits the doc note that null means no ID. That stays consistent with how the sibling descriptors are now declared.

One open point is that the new form has no place for the Content serialization visibility. I still need to check whether designer serialization of ControlID leaned on that flag, and whether anything relied on the nulls the old call passed. A test should confirm that LocalizableControl initializes its statics without error. It should also confirm that PROPERTY_CONTROL_ID reports LocalizableControl as owner, "ControlID" as name and string as type.